The register start address constants at the top of the protocol class look like the single source of truth, but the request builders ignore them and hard-code their own literal addresses. The comment above the constants even warns that editing one changes no request. That is a trap: someone who adjusts an address for a new firmware map will update the constant, see no effect, and may ship mismatched reads and writes. I want every read and write request to take its start address from the named constant. Every packet sent today should stay exactly the same, and the comment should describe the new behaviour.

Today the class declares named start addresses such as BMSOverviewRegisterStartAddress (0x0001) and BMSVersionRegisterStartAddress (0x0100), then sets Request.RegAddress from literals in each builder. The literals are 0x0001U for the overview, 0x0100U for the version, 0x1000U for cell voltages, 0x2000U for cell temperatures, 0x4000U for ambient, 0x3000U for board temperature and 0x0200U for alarms and faults. The clock read in BmsTimeCheck and the clock write both use 0x7900, and the upgrade trigger writes to 0x790C. The doc comment admits that the constants are decorative. So the same address is held in two places, and only the literal one matters.

The fix is to point each builder at its constant: BatteryVoltageRegisterStartAddress, BatteryTemperatureRegisterStartAddress, AmbientTemperatureRegisterStartAddress, BoardTemperatureRegisterStartAddress, BMSAlarmAndFaultRegisterStartAddress, BMSTimeStartAddress for both the clock read and the clock write, and UpgradeRegisterStartAddress for the 0x790C write. I prefer this to the other direction, which is deleting the constants and keeping the literals. The reply handling probably needs the same addresses to recognise which reply came back, and a single named value for both sides is what stops them drifting apart. I will rewrite the doc comment to say that the request builders and the reply dispatch in MainForm use these addresses. Before I commit to that wording, I still need to confirm that MainForm's dispatch actually references the constants and not its own literals.

The main risk is a constant whose value differs from the literal it replaces. Only the overview and version values sit next to the builders I am reading, so I have to check every other constant by hand against 0x1000, 0x2000, 0x4000, 0x3000, 0x0200, 0x7900 and 0x790C. The easy ones to swap are ambient and board, because ambient is 0x4000 and board is 0x3000, the reverse of what the order of the methods might suggest. The clock read and the clock write must resolve to the same constant. The upgrade constant must stay at 0x790C, which the existing comment explains as twelve registers past the 0x7900 clock base.

There is also a type detail. The literals carry a U suffix, and the constants are declared as ushort, so assigning them to RegAddress needs no cast. In the single-register write, RegisterStartAddress is currently cast with (ushort). I plan to drop that cast. This only compiles if the parameter is already a ushort, so I need to check its declaration. If it turns out to be wider, the cast has to stay, because otherwise the build fails.

Nothing else about the requests should move. Register counts, function codes 0x03 and 0x10, byte lengths, and the high-byte-first encoding all stay as they are. The overview builder's branch that sets RegNumber = 20 is untouched. The neighbouring files get light tidying in the same pass, such as clearer local names in the min/max scans and removal of dead locals and redundant string formatting. None of that should affect the request bytes either.

A test should build every request, both reads and writes, and compare the output of uModbus.Packet byte for byte against packets captured from the current literal-address code, CRC included. A second check should change one constant and confirm that the matching request changes, which proves the link now exists. The time-write test should cover both the 0x7900 address and the 12-byte payload. The upgrade-write test should confirm 0x790C and the value 1 in the data bytes.